Alarm mails need to go out automatically. The sending must happen away from the UI, so that thread cannot touch the alarm row's UI-owned face images. Today there is no way to hand an alarm's details and faces to the mail side as plain data.

This class holds one alarm row: guid, timestamp, place, name and remarks, plus matchingFace and registeredFace images. The images belong to the thread that created them. The mail thread in AlarmMailSender.SendQueuedAlarms dequeues plain AlarmMail objects. That means the alarm has to be copied into an AlarmMail before it is queued, while we are still on the owning thread. I'll add ToAlarmMail(bool withImage) for this. It copies the text fields and turns each face into JPEG bytes. JsonUtil.ConvImageToBase64 already encodes images, so I reuse it and decode the result with Convert.FromBase64String rather than writing a second encoder.

When withImage is false, or a face is null, the field stays null. The sender treats null as "no attachment". The caller should probably pass the mail setting's WithImage flag. It must also call this on the UI thread and still needs a look. A test should check three things: the text fields carry over unchanged, images are null when withImage is false, and a missing face gives null instead of throwing.